The order summary on the trade confirmation screen builds its rows from a separate, one-off summary row class and its wrapper presentation object. These duplicate what the confirmation rows already do. The summary rows should be shown with the same confirmation row presentation as elsewhere, with default styling, and the redundant classes should go.

Right now the constructor wraps each entry of _defaultOrderSummary.SummaryItems twice, first in an OrderSummaryItem and then in an OrderSummaryItemPO, and puts the result into _summaryItems. OrderSummaryItemPO only exposes Text and a settable Value, and the constructor comment says UpdateCosts never touches these rows. So the settable Value and the extra wrapper add nothing. I plan to build OrderConfirmationOrderSummaryItemPO directly from i.Title and i.Value and pass LabelStyle.Default for both labels. That needs the LabelStyle enum namespace imported. I assume that type implements IOrderSummaryItemPO, and the compiler will confirm it.

Once the last caller is gone I can delete OrderSummaryItem and OrderSummaryItemPO from their file, along with the now-unused common import that supplied ManualIoCRegistration. I'm not giving these rows any emphasis, so the default style is intentional. A test should check that every summary item keeps its title and value, in the same order, and that both labels use the default style.